The Google Sheets file format goes by different names in different wizards: Google in some, GoogleSpreadsheets in others. Casing elsewhere is mixed too, such as ODBC and SQL. The export wizards should all refer to the one Google Sheets format under a single, consistently styled name. That keeps every format check in step and easy to read.

This export destination page tests for the Google format in two places. In the can-continue check, `result` is ANDed with either a valid file name or the format being Google, so a Google target skips the file-name requirement. In `BeforeLeavePageAsync`, the Google format calls `LoadSpreadsheetInfoAsync` on the wizard's Google adapter with the cancellation token. Both compare against the old `FileFormats.Google` member, which is being folded into the single Sheets member shared with the import pages.

I am renaming rather than keeping the old member as an alias. Two names for one value would bring back the same inconsistency. Behaviour here must not move: only the member name in the two comparisons changes. Every other reference to the old Google, GoogleSpreadsheets, ODBC and SQL names across the wizards has to follow, or the build breaks. A test should pin down three things. With the Google Sheets format, the page can continue even when the file name is invalid. Leaving the page loads spreadsheet info. Other formats still need a valid file name.